In loadLevel, the local variables holding the server-call components are named with cryptic abbreviations, prlr and rir. Readers have to decode them when they follow how powerup purchases and removals reach the server before a level starts. They should get descriptive names, and behaviour must not change.

When the total price is positive, loadLevel fetches the PreLevelPowerupsRemote component from playBtn, sets its powerupToSend and calls Execute. When powerupToRemove has entries, it does the same with RemoveItemRemote and its powerupToRemove. The logic is fine. Only the names prlr and rir are opaque initialisms. I'll rename them to powerupsRemote and removeItemRemote so each reads as the component it holds. The same kind of cleanup is going on elsewhere: arr becomes powerUps, temp becomes content, and num becomes a meaningful name.

Both variables are locals inside their own if blocks, so the rename can't clash with fields or reach other methods. The conditions, the GetComponent lookups, the assignments and the Execute calls all stay exactly as they are. Nothing outside this method needs to change. There's no behaviour to test. A compile check and a quick pass through a level start with powerups bought or removed should be enough to confirm both server calls still fire.